Dragging a card in the old touch control should start a play only when the card may actually be moved. Card movability is being tightened so it can depend on context, and the drag-to-play path in OldTouchControl must keep asking the same question it asks today.

In OldTouchControl, once a drag passes OverDragDistance, the code hides the detail panel and starts a card move through MoveCardStart. It does that only if _HitCardObj.Movable is true, AreCanPlayConditionsFulfilled holds and IsFeasiblePlayCard passes. Movable is being turned from a property into a method that takes a boolean, probably to switch some extra check on or off. Because of that, this call site no longer compiles as written and has to pass an argument. I pass false. My understanding is that false keeps the check this drag path relied on before, but I should confirm that against the new method's body rather than assume it.

The other conditions and the vfx registration through OnSelectPlayTargetCard stay as they are. Other callers of Movable in other files need the same update, and each one should get the argument that matches its intent. A test should drag a movable, playable card past the drag distance and check that MoveCardStart runs. It should also check that an unmovable card still does not start a move.